Account history comes back from the manager without any tested guarantee about its order. Anyone showing an account's activity log wants the most recent entry first. Add test coverage that fixes this newest-first order, so a later change to storage or querying can't quietly reverse it.

The test class already builds a `manager` and an `account` and checks behaviour like license counting through `AddUser` and `GetLicenseLimit`. Account history is recorded with `AddAccountHistory` and read back with `GetAccountHistory`, but no test says what order the reads come in. If the manager relies on insertion order or on whatever the store happens to return, it could hand back oldest-first. That would pass every current test and still break a UI that expects the latest activity on top. I still need to check that the implementation actually sorts by `ActivityDate` descending. If it doesn't, this test will fail and show that.

I add entries with distinct `ActivityDate` values, "Installed" a day earlier and "Upgraded" now. Insertion order then matches chronological order, so a plain insertion-order read fails the test. I compare only the `Message` sequence with `Assert.Equal`, which keeps the assertion focused on order. `Select` probably needs `System.Linq` to be in scope in this file, so I'll check that.